The Ruby boss script is hard to follow in its charge, minion-drop and boss-landing sequences because several locals carry numbered names like moveStep2, startPosition2, endPosition2, value2, endPosition3 and value3. Some are misleading: the array called "endPosition" is really where the minions fall from, and "startPosition" is where they land. Anyone tuning these attacks has to trace each variable to learn what it means. I want these locals to have names that say what they hold, with the boss's behaviour, timing and visuals left exactly as they are.

Today the charge attack counts steps in a local called moveStep2. It is pre-incremented when checking whether a new trail particle is due (one every 7 steps), set to numMoveSteps when a move is blocked, and compared with numMoveSteps to start the swing when 8 or fewer steps remain. The minion drop builds two arrays, startPosition2 from the enemies' current positions and endPosition2 ten units above them. It then eases each enemy from endPosition2 to startPosition2 over one second using value2 as progress. The boss landing does the same with endPosition3 and value3 over 1.6 seconds, then spawns the "TitanFallImpact" particle system at a position stored in newPosition2.

The trouble is naming. The numeric suffixes carry no meaning and probably only exist to avoid clashing with similarly named locals elsewhere in these long coroutines. Worse, the start/end labels are reversed against how they are used. QubicEaseIn takes the "from" value first, yet endPosition2 and endPosition3 are passed as the from argument. A reader naturally assumes the minions and the boss move toward the "end", which is wrong.

I will rename by role rather than by position in the method. moveStep2 becomes chargeStep. The minion arrays become minionLandings (the current, resting positions) and minionDropStarts (the points ten units above). value2 becomes dropProgress. For the boss landing, endPosition3 becomes landStart and value3 becomes landProgress. The impact effect locals become landingDust and dustPosition. I am keeping startPosition for the boss's landing point because it is reassigned from spawnPosition here and probably used earlier in the same method. I considered restructuring the drop code, for example pulling the three-element arrays into a helper, but that would change more than readability needs and makes the review harder. A pure rename keeps the change easy to check by eye.

The main hazard is collisions. These are iterator methods, so every local becomes a field of the generated state machine, and C# forbids a nested-scope local from reusing an enclosing local's name. I need to confirm the new names are unused in each method, including names like startPosition, shadowPosition (there is both a local array and this.shadowPosition in play), and whatever plain newPosition or dustUpImpactParticles locals likely exist earlier. I also have to rename every use consistently. chargeStep appears in the increment test, in the blocked-move assignment and in the swing condition, and missing one would either fail to compile or silently bind to another variable if one happened to share the name.

Nothing outside these methods should change. The names are local, nothing reflects on them, and the comments already describe the behaviour in terms that still match. The arithmetic, the 7-step particle cadence, the 8-step swing threshold, the ten-unit drop height, the durations and the camera impact values all stay untouched.

For verification, the project must compile cleanly. A play-through of the fight should show the same behaviour as before. The charge leaves a trail with one particle per 7 steps and swings near the end. A blocked charge stops and still attacks on that step. Minions fall from above onto their spawn points with shadows growing over one second. The boss drops in over 1.6 seconds and dust appears at its collider. Any existing automated test around this boss should pass unchanged, since the observable behaviour is meant to be identical.